The Overstock connector syncs orders down and uploads acknowledgments and shipments, but it does not send inventory levels for products that are listed on Overstock as options (variants) of a parent listing. Those variants are identified on Overstock by their own option SKU. As a result, stock for a variant such as a blue version of a gadget never reaches the marketplace, and listings can oversell or show as unavailable. The sync should also upload stock for these option SKUs, and the connector test should show that it does.

Right now the test fixture seeds two products, WIDGET-1 and GADGET-2, each linked to the WEB warehouse through tbProductWarehouse. The Overstock sync test calls AssertSynced on the notes, checks that the uploaded payload holds a ProcessingOrders block with InvoiceLineId entries, and then that a shipment upload carries the 1Z999 tracking number. Nothing checks inventory, so a gap in how option-level SKUs are reported goes unnoticed. Overstock expects stock for variants keyed by an OptionSku element, separate from the parent product, and the connector probably sends no such element for child products today.

To cover this I add a third product, GADGET-2-BLUE, in the same seeding loop. It gets the same tbProduct and tbProductWarehouse rows as the others, so it is a normal active, web-available product in the WEB warehouse. I would rather build the variant through the existing loop than write a separate setup path, since that keeps the fixture uniform and tests the real lookup. How the connector decides that GADGET-2-BLUE is an option of GADGET-2 (a naming rule, a parent link, or a mapping table) lies in the connector code and still needs a look. If it depends on a relation column rather than the SKU prefix, the fixture will need that column filled as well.

The test is renamed to say it also uploads stock, and it gains an assertion that the Overstock upload contains an OptionSku element with GADGET-2-BLUE. The check stays in the same Uploaded("overstock") capture that is read before the shipment step, so the stock upload has to happen during the main Sync call and not only once an order ships. The failure message keeps joining the sync notes, which helps when the element is missing.